The result screen's border setup reloads the border point marker texture from a hard-coded resource path, even though the marker probably already has a texture assigned. This override can replace it or leave it null and break layout. The screen should use the assigned texture as is.

In the border setup, `borderPointTex` is filled by calling `Resources.Load("img/wtresult/stm_w_point") as Texture`. The very next statement reads `borderPointTex.height` and `borderPointTex.width` to build `borderPointRect`. If that resource path does not resolve, or the asset is not a Texture, the `as` cast yields null. The rect calculation would then probably throw, and `SetLine(0, 1)` would never run. Even when the load succeeds, it silently replaces whatever texture the component already held, likely one set on the component itself. So a configured marker is overridden by a fixed path.

I will drop the reload so that `borderPointRect` uses the texture `borderPointTex` already holds. The other option is to keep the load and fall back to the existing value when the result is null. That keeps a second source of truth for one asset, so I am not choosing it. I still need to check that `borderPointTex` really is assigned before this method runs; otherwise the null access just moves. A test should build the screen with a marker texture assigned and check that `borderPointRect` matches that texture's width and height, with no exception.